When two databases are compared with the merge tool, a locale whose own field value differs in the other database should show up as a reported change. That behaviour has no test now, so it could break unnoticed. Add a test for it.

The only change is a new test in the tests file. The merge tool's localization merger, BGCustomMergerLocalization, takes a source repo, a target repo and a list of BGMergeModelA entries to fill. I want a test proving that changing a field on a locale entity in the other database produces a BGMergeLocaleEntityChanged model. I'm not reading the merger's internals here. The test only pins down the observable outcome.

To build the pair, I create a BGRepo, attach a BGAddonLocalization (calling OnBeforeAdd before adding it to Addons), add the "en" locale, and put a custom string field "note" on LocalesMeta. Round-tripping through BGRepoBinary Write/Read gives a structurally identical copy. I then set "note" to "changed" on entity 0 in the copy, so that is the only difference. The test needs System.Collections.Generic for the list and the editor namespace for the merger types. The assertion just checks that the list contains at least one model of the changed-locale type. It does not require an exact count.